The generated C# bindings for the Security Hub CfnAutomationRule props interface treat `criteria` and `description` as required. That does not match the underlying resource model, where both can be left out. Today a .NET user who wants to define an automation rule without filter criteria or a description is forced to supply values. The interface declares no default, and the jsii metadata marks both properties as non-optional. Both properties should be optional in the interface and in its proxy, and the jsii metadata should reflect this, so that callers can leave them unset.

The props interface in the Amazon.CDK.BELLATIA.SecurityHub namespace declares `Criteria` as a non-nullable `object` and `Description` as a non-nullable `string`. Each carries a `JsiiProperty` attribute with `isOptional: false` and a bare `get;` accessor, so every implementer has to provide them. The nested proxy class reads them through `GetInstanceProperty<object>()!` and `GetInstanceProperty<string>()!`, and the null-forgiving operator hides the fact that the JavaScript side can hand back nothing. The problem is that these two members are modeled as required when the resource treats them as optional. Users can't omit them, and when the values really are absent the proxy returns nulls typed as non-null.

I want both properties to follow the pattern other optional jsii members in these bindings already use. That means adding `[JsiiOptional]`, setting `isOptional: true` in the `JsiiProperty` attribute, and making the types nullable (`object?` and `string?`). The interface members get a default `get => null;` body, which lets existing and new implementers skip them. In the proxy, the getters switch to `GetInstanceProperty<object?>()` and `GetInstanceProperty<string?>()` with no `!`, so a missing value comes back as null honestly. The other option would be to keep them required and document a placeholder value, but that misrepresents the model and pushes meaningless data into templates. Another option would be to only relax the attribute metadata. That would leave the C# types contradicting it, and the runtime and compiler views would disagree.

The `typeJson` strings stay exactly as they are: the union of IResolvable and AutomationRulesFindingFiltersProperty for criteria, and the string primitive for description. `RuleName` and the members around it keep their required shape. Because of the default interface bodies, classes that already implement these members keep compiling. Code that reads `Criteria` or `Description` will now see nullable types and may get nullable warnings. That is intended. I should probably check whether a companion builder or props class in the same namespace declares these members too, since it would need the same relaxation.

A test should construct the props without `Criteria` or `Description` and confirm synthesis succeeds and those keys are left out. Through the proxy, the test should confirm that reading either property returns null instead of throwing. It should also cover the populated path: supplying a filter object and a description string still round-trips both values.